The long-operation progress window is very hard to read and maintain. Its fields, methods and parameters have names that say nothing about what they do: the cancellation source, the progress source, the timer and the "finished" flag all carry unrelated names, and the methods that show the window, close it, cancel, refresh progress and set the message are named as if they dealt with "specifications". I want every member in this window renamed to say what it actually does, with its callers updated and its behaviour unchanged, so the code reads consistently alongside the sibling long-operation window.

Today LongOpProgressWindow takes an options object, a SimpleProgress and a CancellationTokenSource and stores them in m_DescriptorReponse, m_FilterReponse and structReponse. It also keeps a 250 ms DispatcherTimer in m_ConnectionReponse and a volatile flag in m_DispatcherReponse that means "the operation has ended". ListSpecification shows the window if it is not visible. CompareSpecification sets the flag and posts Close through Dispatcher.InvokeAsync, so it can be called from any thread. ExcludeSpecification cancels and disables BtnCancel. FindSpecification and SearchSpecification push a snapshot's message and percent into the controls. DefineSpecification is the tick handler: it refreshes from LatestIfUnhandled and finishes once cancellation is requested. None of these names matches what the member does, and the parameter names (i, counter, value, connection, spec, key, cont) are just as misleading.

The fix is a rename only. The fields become m_Options, m_Canceler, m_Progress, m_Timer and m_Finished. The methods become Run, Finish, CancelOperation, ShowProgress, Timer_Tick and SetMessage. Parameters become sender/e for the event-shaped handlers, snapshot for the progress snapshot, and message for the text. I am choosing these names on purpose to line up with the sibling LongOpWindow, which is getting the same m_Options, m_Canceler, m_Progress, m_Finished and ShowProgress names at the same time. A reader moving between the two windows should then see the same vocabulary. The comment in Run that refers to its partner method needs updating too, so it names Finish.

I am deliberately leaving PatchSpecification and ResetSpecification as they are and only renaming their parameters. Their doc comments say they match a Click handler and Window.Closing. They are probably wired up by name from the window's markup, and renaming them here would need a matching markup change that I still need to check. Keeping the method names avoids breaking that hookup while still cleaning up the bodies.

Nothing about threading or control flow should move. m_Finished stays volatile because Finish may run off the UI thread while the Closing handler reads it on the UI thread. Finish still posts Close asynchronously instead of calling it directly. The Closing handler still cancels the close while the flag is false, calls CancelOperation and relies on the next timer tick to call Finish. Only once finished does it stop the timer. I need to make sure no rename accidentally swaps two fields, for example using m_Progress where m_Canceler belongs in the tick handler.

Outside this file, Run and Finish are internal and have callers. The authentication code creates the window and calls ListSpecification, and passes CompareSpecification as a delegate. Both have to become Run and Finish. I should also search the project for any other reference to the old member names, including reflection or string lookups, though the NoInlining attributes on these methods suggest nothing special beyond ordinary calls.

A test should pin down that behaviour is identical. Run shows a hidden window. Closing while the operation is unfinished keeps the window open, cancels the token and disables the Cancel button. A timer tick after cancellation closes the window. A tick with a new snapshot updates TbMessage and the progress bar, turning indeterminate when the percent is null. Finish called from a background thread closes the window without a cross-thread error.